BattleManager is hard to read and risky to edit because of its naming. The born-room field is misspelled. Several locals reuse type names: a GameObject is called `Player` even though `Player.GetInstance()` is the singleton, and a GameObject is called `Music2`. Other names are vague, such as `inn`, `num`, `step` and `temp`. A few locals are assigned and never used.

The goal is for every name to say what it holds and for no local to shadow a type. Gameplay must stay exactly the same: hero spawning, stats, monster spawning, room selection and the entrance effects.

The class works today, but its names mislead. The private field `_bronRoom` is a misspelling of "born". It holds the random room that `RefreshPlayer` picks from `0` up to but not including `_maxRoom`, and that room is then pushed onto `MovedKey`. In `SetTeXiao`, `XianShiRole` and `JianCe`, the hero GameObject is held in a local called `Player`. Inside those scopes, `Player` means the GameObject rather than the singleton class. Anyone who later adds a `Player.GetInstance()` call there gets a confusing compile error. `Start` does the same with a GameObject named `Music2`, whose component type is also `Music2`.

`GetPositionDeal` is the worst case. There `num` is a random array index and `step` is the room number read from `monsterPosition1`…`monsterPosition9`. Neither name says that. I'll rename them to `index` and `room`, and use `room` in `GetPosition` too, since that is what it loops on against `MovedKey`. For the same reason, `inn` becomes `info` in both spawn loops over `GuankaMonsterNumber`, `temp` becomes `roleIndex` (the `player_roleID - 1001` offset into `Roledata`), and `num` in `GetCoefficient` becomes `coefficient`.

I'm choosing plain renames over restructuring, even though the code invites more. The nine-branch `if` chain in `GetPositionDeal` and the three copy-pasted spawn blocks could collapse into a jagged array or a loop over the three monster slots. That would change the control flow, though, and I want this step to be purely a readability change that is easy to review. Collapsing can come later, once the names make it clear what is being collapsed.

Some locals are dead and I'll drop them. These are the trailing `Player p = Player.GetInstance()` at the end of `Start`, the unused one at the top of `GetPosition`, and the hero GameObject fetched inside the `GameBackTexiao` branch of `Start`. `Player.GetInstance()` is already called earlier in `Start` for the `GameBackTexiao` check, and `GetPositionDeal` calls it itself, so removing the extra calls loses no initialization. The `_players[0]` lookup in `Start` is different: it would throw on an ArrayList if the list were empty at that point. Removing it makes that path slightly more forgiving. `XianShiRole` reads `_players[0]` when it is invoked 1.5 seconds later anyway, so any problem there still surfaces.

For the field rename, I need to confirm `_bornRoom` has no `[SerializeField]` attribute. A private field without it isn't serialized by Unity, so no scene or prefab data is keyed on the old name. Because it's private, no other class can reference it. I'll still search the project for `_bronRoom` to be sure nothing reaches it by reflection or through a string. The `"R_"` GameObject lookups, resource paths and `MovedKey` enqueue and dequeue order all keep the same expressions, only with new variable names.

A test should show that behavior hasn't moved. The project should compile cleanly, which proves no rename collided with a type or missed a use. In a level, the hero should spawn in a valid `R_` room with the stats for its role. Monsters should spawn with the right IDs and counts for both boss and normal waves. `GetPosition` should still never return a room already in `MovedKey`. The `GameBackTexiao` entrance effect and the music should both still start.